An item icon slot can show the wrong state when its item changes quickly. If the slot is cleared or given a new item while an earlier add or change animation is still running, that animation finishes on top. It can re-grow or swap in an item that is no longer there. The slot should always end up showing the latest request.

ItemIconUnit runs its transitions as coroutines started by name: addItem, changeItem and removeItem. When curItemId is 0, the code sets itemId to 0 and shrinks itemIcon's scale to zero at once. Nothing stops an addItem or changeItem that is still running, so that coroutine can go on scaling the icon up or applying the old item after the clear. The other branch, which sets itemId to 0 and then shrinks the icon, has the same gap. There the comment already says a previous item may be about to grow, yet it only stops removeItem.

The fix is to stop addItem and changeItem, by the same string names, in both branches before the new state is applied. Stopping by name only works if these coroutines are started with the string form of StartCoroutine, which I still need to check. A test should start an add, clear the slot before the add finishes, and check that the icon stays at zero scale.